At startup the app loads plug-ins only from the program's own Plugins folder and ignores the plug-in folders a user sets up. It should load from the first configured folder, and the plug-in folder settings page should show up among the app's settings.

Today the installer registers only PluginAutoLoader as a singleton. The plug-in folder settings are not in this container registration, so Windsor probably builds the loader without them and it falls back to the executable's Plugins folder. For the same reason the settings page never appears, because settings pages are probably collected from ISettingsProvider registrations. I register PluginFolderConfiguration as a singleton under both ISettingsProvider and its own type. One instance then backs both the settings page and the loader, so what the user edits is what gets loaded. Two separate registrations would create two instances that drift apart.

The installer test cannot run this Install because it names WPF views. So it mirrors the registration, adds an enabled row for a temporary folder under "Folders", starts the loader, and checks that the plug-in in that folder loads and that an unsigned one stays unverified.